The background scroll speed set by SuperPlatformSpawner depends on frame rate. At 60 fps it moves at about -8.3 units per second, but it should hold at -10 regardless of frame time. Each platform trigger also leaves stray, unused obstacle clones in the scene. These pile up and should not remain.

At the moment the spawner sets the Background rigidbody velocity to -(Time.deltaTime * 500). That ties the speed to whatever the current frame took, so the scroll rate drifts with frame rate. Computing it from Time.fixedDeltaTime instead gives a constant -10 with the default 0.02 s step. I keep the 500 multiplier so the intended speed does not change. Separately, the trigger branch always instantiates Obs_1, Obs_2_2 and Obs_3. The chosen pattern places only some of them, and the rest stay in the scene untagged. Instantiating only what the pattern needs would mean rewriting that branching. It is simpler to destroy, after placement, any of the three whose transform.parent is still null, because placed obstacles get parented to the platform.

For the test, I run a frame with deltaTime at 0.01 and assert the velocity stays at -10. I also check that no untagged object whose name ends in "(Clone)" survives a trigger. That should hold as long as placed clones always carry a tag.